In OpenAIEngine, a few declarations spell out fully qualified type names (the config field, the logger field and constructor parameter, and the SSE buffer's StringBuilder). Other places in the same class already use short names like AIEngineConfig. Make these declarations use the short names too, so the class reads consistently, with no change in behaviour.

The class already refers to AIEngineConfig by its short name in the CurrentConfig property and in the constructor signature. That means the namespace holding AIEngineConfig must already be imported, so writing NovelistAI.Core.Models.AI.AIEngineConfig on the _config field is redundant. The logger field and the constructor's logger parameter spell out Microsoft.Extensions.Logging.ILogger, and the SSE merge buffer spells out System.Text.StringBuilder. I want all of these shortened to ILogger<OpenAIEngine> and StringBuilder.

Shortening the logger and StringBuilder types only compiles if Microsoft.Extensions.Logging and System.Text are imported. I still need to check the using directives at the top of the file, or the project's global usings, and add either namespace if it is missing. I also need to make sure no other type named ILogger or StringBuilder is in scope and would make the short name ambiguous or bind to the wrong type. Since this only shortens names, behaviour should not change. A clean build plus the existing engine and streaming tests should be enough, and no new test is needed.